The test suites each hand-roll SqlConnection and SqlCommand boilerplate, or a private helper, just to poke a row into the database. The AliquoteIVA test still does this to mark an aliquota as default. It should use the shared fixture's way of running one-off SQL so these tests read the same and stay short.

Right now the AliquoteIVA default test opens a SqlConnection from _DB.DBParams.ConnectionString, builds an UPDATE on AliquotaIVA that sets FLDefault = 1 for @ID, binds D.ID, and runs ExecuteNonQuery. Only then can it check that GetDefaultItemID and GetAliquotaDefault pick up the 21 rate. The fixture now has an Exec method that takes SQL plus positional values bound as @P0, @P1 and so on. The other suites (ClusterPrezzi, RepartiCassa, Testi, PuntiVendita, UnitaMisura) are moving to it as well, so I'm making this call match.

The rewrite is a single _DB.Exec with @P0 bound to D.ID. The only thing to watch is the parameter name, because it has to follow Exec's @P0 convention and not the old @ID. If this file has no other use of SqlConnection or SqlCommand, the System.Data.SqlClient import could probably be dropped, but that still needs a look. The assertions stay as they are: before the update there is no default, so the aliquota is 0. After it, the default ID is D.ID and the rate is 21.